The connector-based nodes in the Gorilla.MEPObjects namespace fail when run from a Dynamo graph in Revit. They try to change the model without an open transaction, so Revit rejects the change and nothing is created. Users want each of these nodes to create its elements and return them as Dynamo elements, the same way built-in Dynamo nodes do. The same problem probably affects the other Gorilla nodes that create or change MEP systems, wires, flex and rigid runs, insulation and placeholders, and they should behave the same way.

Each of the three methods here gets the document from DocumentManager.Instance.CurrentDBDocument. It then pairs up the input connectors, by Zip in the first method and by index over arrays in the other two. For each pair it creates a family instance, looks it up again by fi.Id and wraps it with ToDSType(true) before adding it to the output list. Nothing opens a transaction around this work. Revit does not allow document edits outside one, so the first creation call throws and the node returns no elements.

The fix is to join Dynamo's own transaction. I call TransactionManager.Instance.EnsureInTransaction(revit) right after getting the document, and TransactionManager.Instance.TransactionTaskDone() after the loop, before the return. I am not opening a raw Autodesk.Revit.DB.Transaction. Dynamo already manages a transaction for the whole graph run, and a separate one started inside it would probably clash with it. EnsureInTransaction reuses the open transaction or starts one, and TransactionTaskDone hands control back so Dynamo can commit at the end of the run. This needs a using for RevitServices.Transactions.

The same pattern goes into the other creating and changing nodes: system creation, system add, divide and remove, wires, flex and rigid MEP runs, insulation, and placeholders. Where a method returns early from a switch case, TransactionTaskDone has to be called on that path too, not only before the final return. A test should run each node inside Dynamo on a live document and check three things: the elements exist in the model after the run, the output list has one element per connector pair, and re-running the graph does not delete the elements, since they are wrapped with ToDSType(true).